The parts BAL for "por cuenta de terceros" gives callers no way to find out which book it works on. Code that wants the parts book's name has to reach into the DAO's BookName3 constant directly. The BAL should expose that book name itself, the same way the sibling complement BALs do.

Today CLS_PartesTercerosBAL uses CLS_PorCuentadeTercerosDAO.BookName3 only inside GetBookStructure, as the book it describes. Callers that need the book name, probably the edit forms and the operation code that look up complement rows, have to know that the parts map to BookName3 in the DAO. That detail belongs to the BAL. The taxes, customs and main complement BALs are getting the same accessor, each returning its own DAO constant. So I am adding a shared read-only BookName property that returns BookName3.

I am making it a shared property rather than copying the constant into a new Const. That keeps the DAO as the single source and lets callers use it without an instance. CLS_VentaVehiculosBAL has its own Const, and I am leaving that as it is. A test should check that CLS_PartesTercerosBAL.BookName equals CLS_PorCuentadeTercerosDAO.BookName3. It should also check that GetBookStructure still uses that same name.